The sticky particle script's trigger enter and exit handlers, plus similar spots elsewhere such as switching a bomb triangle to fixed, keep a throwaway local variable for a component they use only once. We want these handlers tidied up without changing behaviour, so the code stays easy to read.

In StickyParticleScript, when a collider on the triangle layer enters, the handler fetches the ParticleSystem into a local p, reads p.emission into em and sets em.enabled to false. The exit handler does the same and sets it back to true. The local p exists only to reach emission, so I want to read emission straight off GetComponent<ParticleSystem>(). MoveBombTriangleScript.SwitchToFixed has the same pattern with TriangleType, so I'll inline that call too.

I have to keep em as a local. Emission is a struct module, and the assignment to enabled goes through that variable, so chaining the setter directly onto the getter is not what I'm after here. Behaviour does not change, and the layer check against Constants.TRIANGLE_LAYER stays as it is. A missing ParticleSystem would throw either way. A light check is enough: particles stop emitting on entering a triangle and resume on leaving, and the bomb triangle still becomes fixed. Other files with the same pattern probably need the same treatment.